When the DC clock is set from the maintenance tool, single-digit month, day, hour and minute values are sent without a leading zero, so the device receives a date/time string of the wrong length and the wrong layout. Every field should always be sent as two digits.

The date/time set command appends `settingTime.ToString("yyyyMdHm")` after `MnetSendCommands.DateTimeSet`, then appends a day-of-week code. With "M", "d", "H" and "m", January 2 at 03:04 comes out as "2026123" followed by "4", so the string's length changes with the date, and the device probably cannot tell where one field ends and the next begins. The fix is the format "yyyyMMddHHmm". "HH" also keeps the 24-hour clock, and "mm" is minutes, not month. The self-check M3/M4 hex operands have a similar problem. They use `ToString("X")` before `Right(..., 4)`, so small values lose their leading zeros, and "X4" pads them. The existing `Right` still trims values above 0xFFFF.

I inject a manager started on a fake Mnet into `MonManager` by reflection. I then call `DcTimeSetting.SendTimeSetting` with 2026-01-02 03:04 and assert that the single sent frame contains "202601020304". Every field in that date except the year is a single digit, so the old code fails the check.